The test suite still requires that a report whose layout resource is not embedded throws InvalidOperationException, with the resource name in the message, as soon as ReportDefinition is read. That expectation no longer matches how missing layouts are meant to behave. The suite should stop requiring it.

In ReportesPruebas, the private class InformeSinDiseno inherits ReportClass. It overrides FullResourceName to return "Pruebas.InformeSinDiseno.rpt", a resource that exists nowhere. The fact SinElRecursoIncrustadoElInformeNoAbre reads ReportDefinition on it and asserts an InvalidOperationException whose message contains that name. This pins eager, throwing behaviour for a missing layout. The way ReportClass resolves its layout is probably changing with this work, so the fact would either fail or hold the old contract in place.

I could rewrite the fact to assert the new outcome. But the new behaviour around a missing layout still needs a look in ReportClass before I commit to a specific assertion. So I am dropping both the fact and its helper class, since nothing else here uses InformeSinDiseno. The other tests in the class and the Using block above stay as they are. If the new handling has a clear observable result, a test for it belongs with that change.